The merchant mail manager can already split sales among partners using vendor_<name>.cfg files kept beside the executable, but there is no way to see or manage this from the main window. Today the only way to add a partner is to hand-edit a config file, and nobody can see what each partner is owed. I want a Partners tab in the main window. It should let me enter a partner's name, operator, number, item text and vendor text. It should list the current partners, let me remove one, and show each partner's item count and total, recomputed whenever the mail is reloaded.

The main form currently has tabs for sales, purchases, the customer, item and day reports, and the mailing filter. Nothing in it touches partners. A partners class already exists. It enumerates the vendor config files and reads Name, Operator and Number (and presumably Item and Vendor) through clsCFG. It builds each clsCFG from `files[i].ToString()`. That probably yields a full path rather than the bare file name, and clsCFG probably resolves its argument beside the executable itself, so the lookup likely misses. Before any shares can appear, that call has to pass `files[i].Name`.

Behind the feature there is also a UI gap. The partners class is written against three list views: one for the partner definitions, the sales list it reads from, and one for the computed shares. The form has no definitions view and no shares view to give it. I need to add those views, plus the input controls for defining a partner, in a new tab.

The layout goes in the designer's InitializeComponent, following the existing pattern: declare the fields, suspend layout, call BeginInit/EndInit on the new NumericUpDown, then resume layout. The operator is a DropDownList ComboBox holding "*", "/", "-" and "+", so free text cannot end up in the config. The number is a NumericUpDown with two decimal places, a large maximum and a default of 1, so fractional multipliers like 0.5 work. The item and vendor boxes default to "all", matching the label's note that "all" means every item or vendor. Both list views use Details view with full-row select, and both hook the shared `listView_ColumnClick` handler so they sort like the other reports. For that sort to work, each view needs its column types in Tag. In the constructor I will mark every partners column as a string, and the shares view as string, number, number.

On edge cases: the operator combo must start on a selection, so I will set SelectedIndex to 0 in the constructor. Otherwise the first Add writes an empty operator. Remove only acts when exactly one partner row is selected, and it passes that row's Name to `remVendor`. The list views are anchored top, bottom and left, so they stretch vertically with the window. Matching of "all" probably has to be case-insensitive, since a vendor filter written as "ALL" should mean every vendor. I will check that in the partners class rather than assume it.

The rest goes in frmMain. `refreshLists` clears both new views and runs the partners class after the other calcs, so shares always reflect the current sales list. The Add handler writes vendor_<name>.cfg through clsCFG with the five keys, then refreshes. The Remove handler calls `remVendor`, then refreshes. I will also update the form's summary to say it fills the partners' shares.

The test should write several partner files covering all four operators, "all" on both filters, and a non-"all" filter on each. It first adds a few sales and checks the exact share rows. An example: a Chair partner with "*" 0.5 over 12000 and 5000 gives 8500 over two items. A definitions row should read back as written. Driving the input controls and clicking Add should then create a new partner row and its share, proving the write-then-refresh path. The test must delete every vendor_*.cfg it leaves beside the executable.